The TMEM configurator's coverage check no longer builds against the current shared types. It refers to 24 GHz band regions, bandwidth values and a sensor display-name helper under names and places that do not exist any more, so the module fails to compile. That blocks the whole solution, including the new headless test suites for the traffic configurator, statistic viewer and SMS command modules. Please make the coverage check compile again. The 24 GHz bandwidth interference warnings and the mounting-height and angle-to-ground messages should keep working, with the same sensor type text in their descriptions.

Today the coverage code in the TMEM configurator runs two 24 GHz interference rules. The first selects sensors whose band region is `SensorFrequencyUtil.FrequencyBandRegion.Upper24`. The second reuses the same `sub150` list for `Lower24`. Each counts sensors by comparing `a.Bandwidth` against `SensorFrequencyUtil.Bandwidth.BW150` and `BW75`, and raises a crucial issue when `2 < count150`. Further down, the mounting-height and angle-to-ground descriptions build a readable sensor type by creating `new Util.SensorHMIType() { beam = s.SensorType }` and calling `ToString()`. None of these names resolve any more: the band region enum has no upper or lower 24 GHz members, the bandwidth values are not nested in `SensorFrequencyUtil`, and `SensorHMIType` is not under `Util`. The file does not compile, and because the test projects now load these view modules, the whole build stops here.

The cause is that the shared types moved or were reshaped. The bandwidth that `a.Bandwidth` carries is the application-wide `SmartFrame.Bandwidth` enum, with `_150MHz` and `_75MHz`. The resource key `enum_Bandwidth__150MHz` already used in the message matches that naming. The band region enum offers a single `Band24GHz` value. `SensorHMIType` lives in the `SmartFrame.Modules.View.TMConfigurator` namespace. I will point every reference at these real types. I will write the fully qualified names inline rather than add a `using`, because this file already has its own `Util` and `Properties`, and a new namespace import could make short names like `SensorHMIType` ambiguous or pick up the wrong class.

Another option is to add `Upper24`, `Lower24` and a nested `Bandwidth` back into `SensorFrequencyUtil` so this file stays as it is. I won't do that. It would duplicate an enum that `Sensor.Bandwidth` is already typed as, and it would add band regions that `getFrequencyBandRegion` would then have to learn to return. That is a behaviour change in shared code, not a build fix. Keeping this change local to the consumer is smaller and easier to review.

The band region is the part that needs care. With only `Band24GHz` available, both the upper-band and lower-band blocks select exactly the same sensors. If three or more 150 MHz sensors are in that set, both blocks will add the same "setup not supported" issue, so the user could see it twice. The upper block also applies its mixed 150/75 MHz check to every 24 GHz sensor, not just an upper sub-band. The comments above each block still describe an upper/lower split that the selection no longer expresses. This needs a look once it is clear whether the sub-band split can still be derived, for example from the sensor type or a frequency setting. I won't claim the merged behaviour is right.

Nothing else in the counting logic changes. The thresholds, the `Crucial = true` flag, the resource strings and the format arguments stay as they are. The mounting-height and elevation paths keep their min/max limits and `F1` formatting; only the type that turns `s.SensorType` into text moves. I still need to check that the relocated `SensorHMIType` exposes the same settable `beam` property and the same `ToString()` output. Otherwise the descriptions would silently read differently.

For tests, compiling is the first requirement. Beyond that, a useful test builds a TISF with three 24 GHz sensors at `_150MHz` and asserts that a crucial coverage issue naming the 150 MHz bandwidth appears. It should record how many such issues appear, so a later fix for the duplicate can be checked. A second test can place a sensor outside its height limits and check that the description contains the expected sensor type text.